The independent popup handler throws null-reference errors in a few teardown situations. It fails when a popup in its alive list has already been destroyed and a lookup by component runs. It also fails when the player and navigation panel no longer exists while a notification is closed. In addition, the game promo button keeps being reported as visible after its popup is removed. These errors and the stale state should stop.

`GetAliveIndependetpopup<T>` currently calls `GetComponent<T>()` on each entry in `_AliveIndependentPopups` until one matches. If a popup GameObject was destroyed without being removed from the list, that call fails on a destroyed object. I'll skip null entries inside the `FirstOrDefault` predicate. Unity's overloaded equality treats destroyed objects as null, so this covers them too. I could instead prune the list everywhere popups get destroyed, but I can't be sure every destruction path goes through this handler, so I'll guard the lookup.

In the notification close path, `PlayerAndNavigationPanelScript._Instance.CaptureSwiping(true)` runs even when the panel singleton is gone, for example during scene changes. I'll guard it with a truthiness check and leave the leaderboard screen switch and the notification destroy as they are. In the promo removal branch, `_GamePromoButtonVisible` is never cleared, so I'll set it to false once removal finishes. It still needs a look whether that reset belongs inside the inner check or at branch level.

Tests should cover three cases. A destroyed popup in the list makes the lookup return null, or the next match, without throwing. Closing a notification with no panel instance does not throw. After the promo is removed, the visibility flag reads false.